Some local variable names in the shotgun-style hit code mislead the reader. The enemy collision component is called `growTarget`, and the player found on a struck hittable is called `coated`. Neither name says what the value holds. I want names that match their contents so the pellet-grouping and damage paths read clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

The pellet loop looks up an EnemyAICollisionDetect on each hit transform. It skips the hit if the detect's mainScript is null or the enemy is dead. It then keys the struck dictionary by mainScript for enemies, or by the hittable otherwise, and stores the detect in the Struck entry. The variable that holds this is named `growTarget`, which suggests some growth feature that has nothing to do with this code. Further down, the damage pass pulls a PlayerControllerB off the hittable's component and passes it to Psychosis.NoteAttack, but calls it `coated`. Both names are unclear and make the grouping logic harder to follow. I'll rename them to `detect` and `hitPlayer`. `detect` fits the Struck field it fills (Detect) and matches the name the test code uses for the same component lookup. `hitPlayer` says plainly that this is the player the shot struck.

This is a pure rename inside method scope, so I only need to update every use. For `detect` that covers the null and death check, the strikeKey ternary, and the Struck initializer. For `hitPlayer` that covers the NoteAttack call. I should also confirm that `detect` does not already name another local in the enclosing method. No behaviour changes: pellets on one enemy must still merge into a single hit with the summed damage, and players still get noted before Hit.